In the gun tower's level controller, the field that tracks which gun fires next is named as if it counted "strokes". That misleads anyone reading the firing rotation. It should be named for what it holds, the index of the next gun in the Guns array, with no change in behavior.

Shot takes the gun at _currentStrokeIndex from Guns. It plays ShotClip through AudioManager.GlobalAudioSource, calls Fire on that gun, and sets the gun's animation trigger. It then moves the index forward modulo Guns.Length, so the guns take turns, as the wrap-around comment describes. The name "stroke" doesn't match any of that. The value is only ever used to pick an entry from Guns, so _currentGunIndex says what it is. This is purely a rename: the start value of 0, the modulo wrap, and the order of sound, fire and animation all stay the same.

The field is private, so nothing outside the class can read it by name. I'd still run a quick search to be sure. A test, if one is added, should check that three guns fire in the order 0, 1, 2, 0, and that a single gun keeps firing.